When a save is loaded at the Psyduck explanation stage, the game tops up the player's tickets using a hardcoded 30. If the cost of a Psyduck spin ever differs from that number, the player could be left unable to spin. The top-up should always track the real spin cost.

After restoring the saved state, Progression checks whether loadedState is GameState.PsyduckExplain. If the player holds fewer than 30 UniverseCurrencyA, it adds 30. The intent is that a player reloading into the Psyduck tutorial can always afford the spin. Both the threshold and the amount are the literal 30, though, so they only line up with the attraction by coincidence. PsyduckAttraction already exposes TicketsRequiredToSpin, so the cleanest fix is to reference that value for both the comparison and the amount added. I won't introduce a separate constant in Progression, because that would just recreate the same drift.

I'm keeping the existing behavior of adding a full spin's worth, not just the shortfall, so only the source of the number changes. A test should load a save in PsyduckExplain with fewer tickets than TicketsRequiredToSpin and confirm the player ends up with at least that many. It should also confirm that a player who already has enough gets nothing added.